Filtering bills by the user-defined date only works on some machines. The selected date goes into the SQL text in whatever format the machine's regional settings produce, so SQL Server can misread or reject it. The date filter should match the same calendar day under any locale.

The filter is built when xfDTPMUserDefDateTime is checked. Right now string.Format drops the picker's DateTime straight into the literal passed to dbo.FormatDate('{0}'). That calls DateTime.ToString() under the current culture, which adds a time part and uses a day/month order and separators that vary by locale. SQL Server then reads the string using its own language and dateformat settings. Under some cultures that swaps day and month, and under others the conversion fails outright. Formatting the value as "yyyyMMdd" with CultureInfo.InvariantCulture gives the unseparated ISO form, which SQL Server reads the same way under any dateformat setting. Both sides of the comparison pass through dbo.FormatDate, so dropping the time part probably changes nothing.

I'm keeping the string-built clause and only fixing the literal. Switching to a SqlParameter would mean changing how each of these filter strings is used, and that is a much larger change. The identical clause appears in a dozen other views, and each one needs the same fix. A test should set a culture such as a day-first one, pick a day above 12, and check that the generated text contains that date as yyyyMMdd.